Merging a multipart message reports success no matter what happens. Any part that fails to read or write is quietly dropped, and callers still get true, so they cannot tell when the merged file is incomplete. The output is also damaged in several ways. Non-ASCII text is written as ASCII, or in mixed encodings. Parts after the first combined file are lost. The content-transfer-encoding header is cut in the wrong place. Buffers can carry trailing padding. The merge should give correct UTF-8 output and should report false when any part or the output itself fails.

Right now MergeMultipartMessage opens the output through a StreamWriter with Encoding.ASCII. Every catch block is empty, and the method ends with an unconditional return true. The doc comment even admits that callers can't tell whether anything was written. I want the method to keep going past a bad part, since dropping one part is better than dropping the whole message. But it should remember the failure and return false. So each catch that swallows a part failure, an outer loop failure or a DetachCloneFiles failure sets bError. The end of the main try returns !bError, and the outer catch, which means the output itself couldn't be handled, returns false. I need to confirm that bError is declared and starts false near the top of the method. I also need to look at the callers, since they now get a false that used to be impossible.

The encoding is wrong in three places. The first writer and the reopen in the path-list branch use ASCII, so any non-ASCII character becomes '?'. The reopen in the second branch uses Encoding.UTF8, which can emit a BOM when it opens a fresh writer on the appended stream, and that writer also differs from the earlier one. I'll use new UTF8Encoding(false) everywhere, so one encoding is used throughout and no BOM lands in the middle of the file. The recorded offsets in m_arrRtfOffsets advance by characters. With multibyte text these no longer line up with byte positions. The existing comment already notes this, and this change doesn't try to fix it.

For the combined RTF file, the code decodes the whole tempBuff and then calls Substring(0, iRead). iRead counts bytes, not characters. Multibyte content gives fewer characters than bytes, so Substring can throw, and a short read can leave stale buffer bytes decoded. Decoding only the first iRead bytes with GetString(tempBuff, 0, iRead) fixes both problems.

After that combined file is written, the code closes swOut and fsOut and sets i = 1. The following loop then writes to a closed stream, and the empty catches hide the failure, so every later part vanishes. Flushing instead of closing keeps the same output open for the loop. The later branches still close and reopen it themselves when they copy a file over the output.

The content-transfer-encoding fix-up adds 9 to the match position. That keeps only "content-t" and cuts the rest of the header name along with the value up to the CR, so the Replace writes a broken header. Both branches have this. Advancing by the full length of the searched header text, A.c("content-transfer-encoding:"), keeps the name intact and replaces only the value. Separately, inFile can end up longer than lLen with '\0' padding when no filename fix trimmed it. Before the offset and length are recorded, I resize it to iNum in both branches whenever inFile.Length > lLen. I'm inferring here that iNum is the real byte count, and I should double-check that.

Tests should cover these cases. A part with non-ASCII text should round-trip as UTF-8 with no BOM anywhere in the file. A combined-file input followed by more paths should include every part. The header in a part should read "content-transfer-encoding:" followed by the new value. No '\0' bytes should trail a part. A part that throws should be omitted while the method returns false, and a clean merge should still return true.